Test classes that share the API fixture seed their own database rows in the constructor. Because xUnit builds a new instance for every test, the inserts run again and again. Today the repeats are hidden by catching Firebird errors, which also hides real seeding failures. Each class's rows should be inserted exactly once per fixture, and genuine insert errors should surface.

Right now a class like RawTablesAndFhirTests locks on the fixture object, runs its inserts for patients 300 and 301, and swallows any FbException. The comment says the exception is expected because an earlier test already added the rows. That catch cannot tell a duplicate key from a broken statement, so a real seeding failure would pass silently. Locking on the fixture instance is also a weak convention that every class has to repeat.

I'll give the fixture a small guard. It keeps a HashSet of seed names and has a method taking a name and an Action. The set is used as the lock, and the action runs only when Add returns true. Test classes then pass their inserts as a lambda with a distinct name and drop the try/catch, so any FbException now reaches the test. One edge case: the name is added before the seed runs, so if the seed throws, later tests in that class will not retry. They will probably fail on missing rows instead, which is visible. Other test classes with the same try/catch pattern still need to be checked and moved over. A test should show that rows are inserted once and that a second constructor call does nothing.